A few of the ribbon renderer's drawing overrides leave behind stray local objects. `DrawPressedHeaderButton` and `DrawTabHeaderWithOpenMenu` each copy the graphics clip and never use the copy. `DrawRibbonHeader` builds its pen in a separate variable before handing it to a `using`. This clutters the painting code and creates disposable GDI+ objects that are never released. I want these methods tidied with no change to what is drawn.

Each call to `Graphics.Clip` hands back a fresh `Region`, which is disposable. In `DrawPressedHeaderButton` and `DrawTabHeaderWithOpenMenu`, `saveRegion` is captured at the top and, as far as I can tell, never read or restored, so every paint leaks a `Region` until the finalizer runs. Dropping the line is the right fix, not wrapping it in `using` or restoring the clip afterwards. Nothing depends on the saved value, and these methods draw through brushes and pens inside `using` blocks rather than changing the clip. Before removing it I'll confirm that nothing further down either method touches `saveRegion` or sets `g.Clip`.

In `DrawRibbonHeader`, `headerPen` is created and then aliased into `using (Pen pen = headerPen)`. Disposal already works, but the extra name invites later misuse after disposal. I'll construct the pen with `LineJoin.Round` directly in the `using` header. Output should be pixel-identical, so a rendering comparison of the pressed header button, the header and an open-menu tab is enough to check it.